Closing one of the pop-up message windows by hand before it closes itself can crash the app. A pool thread still tries to bring the window to the front and then close it about two seconds later, and the form is already gone. Closing the pop-up early should be harmless: no crash and no error shown.

Right now the pop-up's load handler queues a delegate on the ThreadPool. That delegate sleeps 50 ms, calls this.Invoke to restore the window, make it topmost and activate it through the WindowHelper calls, then sleeps 2000 ms and calls this.Invoke again to Close(). If the user closes the form first, probably during the two-second wait, the second Invoke runs against a form whose handle is gone. In WinForms that most likely throws InvalidOperationException on the worker thread, and an unhandled exception on a pool thread brings down the process.

I will wrap the whole body of the delegate in a try and catch only InvalidOperationException, with a comment saying the user closed the pop-up early. Other exceptions still surface. I considered checking IsDisposed or IsHandleCreated before each Invoke, but the form can close between that check and the call, so catching is more reliable.

The same pattern appears in several sibling pop-up forms, including the one that auto-closes only when CancelButton is hidden, so each gets the same wrap. A test should close the form during the wait and confirm that no exception escapes.